The text boxes on MainForm3 are named by position (FirstPathBox, SecondPathBox, ThirdPathBox, FourthPathBox), so nothing tells you what folder each one holds. Rename them after their purpose (key, template, data, report folder) so the form and its tests read clearly.

MainForm3 exposes four path text boxes named only by their order. The tests depend on them in two places: the dialog callback sets ThirdPathBox.Text to box.Combine("OtherData"), and the Values helper reads all four boxes in order, followed by the three option checkboxes and the second subitem of each FileList entry. The names say nothing about meaning. Judging by the "OtherData" value, the third box is the data folder, and the others probably map to key, template and report folders. I'm giving the controls names that describe their content rather than leaving the positional names and adding comments, because callers see the names directly.

The rename belongs in the form and its designer file first. Every test reference then needs the same update, and any other uses in the project still need a look. Values has to keep the same element order: key, template, data, report. Otherwise comparisons against the saved snapshot would shift. The tests should still confirm that editing the data folder box and the options is reflected in the saved values. Behaviour should not change.